The ExistsById helpers for the proto tables each say in their own way that the -1000 fallback row does not count as the id existing. I want one clear form across them, so readers can see at a glance that only an exact id match returns true.

Right now ExistsTblskillTargetselect4ProtoById looks up the row whose id equals idTmp and records whether it was found in a separate flag, found. Only after that does it run the -1000 fallback lookup, and then it returns the flag. The result is correct, but the fallback result is never used. A reader has to notice that the return value was captured before the fallback to see why the fallback cannot make it true. The sibling helpers for legion answers and transform trials follow the same pattern or use a roundabout ternary, so I am making them all return "tcp is non-null and tcp.id equals idTmp" on the final looked-up value.

Behaviour should not change. If the exact lookup finds a row, its id is idTmp. If it does not, the fallback row has id -1000, so the check is false unless idTmp is -1000 itself, and in that case the first lookup would already have matched. Null items are still skipped by the predicates. Tests should check four cases: a present id returns true, a missing id returns false even when a -1000 row exists, -1000 returns true only when that row is present, and an empty array returns false. The other table helpers probably need the same look.